Several UI controllers use throwaway local names like obj, obj1, obj2 and temp for the GameObjects they create or look up. In the eidolon talent list, the skill rows and gift rows are both built this way, which makes the two branches hard to tell apart when reading. The variables should be renamed to say what each object is, with no change in behaviour.

The talent list builds two kinds of rows. For each skill it looks up the SkillConfig, instantiates mSkillItem under mItemParent, activates it, and calls CheckSort with the unlock star before getting an EidolonTalentSkillItemController and calling Init. For each gift it does the same with mItem, using GetStarLimit for the sort. Both instances are held in locals named obj2 and obj1. The numbers carry no meaning and suggest some ordering that doesn't exist. I'll rename them skillItemObj and giftItemObj. The comment about CheckSort order deciding grid placement stays as it is, because the order of calls does not change.

This is purely a rename. Every use is inside the same block: AddChild, SetActive, CheckSort, and GetControllerObj. So all of them have to change together, and nothing outside the method refers to these locals. I'm not adding a helper that merges the two branches, even though they look alike. They use different prefabs, sort keys, controller types and target lists, and folding them together would be a refactor, not a cleanup. The same kind of renaming applies to Embattle3DController (containerObj, posObj, roleObj) and probably to other files. There is nothing new to test. It is enough that the project compiles and the talent list still shows skill and gift rows in the same sorted positions.